In the customer display form, the field that tracks which advertisement is currently shown is called `_advertisement`. Next to the `_advertisements` list, that reads like a single product rather than a rotation position, and the two are easy to mix up. The field needs a name that says it is an index into the list. Behaviour should stay exactly the same.

`CustomerDisplayForm` holds `_advertisements`, a list of `Product`, plus an `int _advertisement`. The rotation timer fires every 5000 ms, increments that int, and calls `ShowIdle`. `ShowIdle` takes the int modulo the list count and picks a product, but only when `ShowAdvertisements` is on and the list is not empty. The int is only a counter. Calling it `_advertisement` suggests it holds an advertisement, and it differs from the list's name by one letter, which invites bugs. I'm renaming it to `_advertisementIndex`.

A full rename is clearer than adding a comment or keeping the old name. The field is private, so every use sits in this class: the declaration, the Tick lambda and `ShowIdle`. Nothing outside the class can break, though I should still search the class for any other reference. Behaviour does not change. The counter still grows without bound and relies on the modulo, and the empty-list guard stays in place. No new test is needed; existing display behaviour should simply still pass.